The scatter graph can crash or misplace points when tag values come in out of order, or when the chart's series are not built yet. A Float value for a later index should land at its own position. Styling each series should keep working even when the chart has fewer series than the config. This matters so the graph renders instead of failing.

Today, when a Float tag arrives, the handler adds a new KeyValuePair of ValueReal and 0 to the end of data, whatever its index is. If earlier indices have not been filled, the point goes into the wrong slot, and later lookups by index can run past the end. I plan to pad data with zero pairs until its Count reaches index, then add the new value. That way it lands at position index. This is safe if index is already at or below Count, because then the loop does nothing. One thing still needs a look: an index below Count still appends instead of replacing. A test should send a Float tag for a high index into an empty list and check where it ends up.

In the series styling loop, GetDataPointStyleWithMarker casts this._chart.Series[i] without any check. That throws if _chart or its Series is null, or if there are fewer series than Config.Series. I will fall back to this.dataPointSeries[i] in those cases. That list probably mirrors the config. A test should style a config while _chart is null.